On the fixed-flow hand-over page, once a run has moved past its first step, the page shows the wrong step, and handing over can leave the run in a bad state. The page should show only the currently active step, so handing over reassigns that step and the new owner can continue the work.

The query that loads the step for the hand-over page joins FLOW_RUN_PRCS to FLOW_RUN by RUN_ID. It takes PRCS_ID1, PRCS_TIME and TIME_OUT, and looks up PRCS_NAME from FLOW_PROCESS. It only filters on run id, so once a run has been forwarded there are several FLOW_RUN_PRCS rows. The page then probably picks up an old, finished step (step 1) and not the active one (step 2). Handing over from there would target the wrong step.

The smallest fix is to add OP_FLAG = '1' to the WHERE clause, which I take to mark the active row, so the query returns only the current step. I should check how the rest of the page and the update path pick their step, and whether they need the same filter. Tests should forward to step 2 and check that the page shows step 2 "Approve". After handing over, the active row should be D at step 2 with the flag set. D should then see the run in the to-do list and be able to forward it to step 3.